When GenerateDataPoints runs with several series, the correlated samples come out wrong. The factor built from CovX does not reproduce the intended covariance, and each series' mean is left out, so the samples centre on zero. Multi-series Monte Carlo draws should have the sample covariance and means of the input series.

Today, with more than one series, GenerateDataPoints builds tempa from CovX in a Cholesky-style loop. Each off-diagonal entry is divided by tempa(i, i) and stored at tempa(i, j). That fills the upper triangle. The combining step later computes r(i) as the sum over j and l of datapoints(l, i) * tempa(j, l), which reads tempa as if it were a lower-triangular L. So the product does not give L times the standard normals, and the draws do not carry CovX. That combining step also never adds avgX(j), so the output has zero mean. The single-series path draws around the series mean, so the two paths disagree.

I'll store the value at tempa(j, i) so tempa really is the lower Cholesky factor. This is smaller than changing the read side, and it matches the indexing the combining loop already uses. I still need to check that the accumulation of temp in the factorisation loop reads the entries already written in the lower triangle, not stale upper ones. I'll add avgX(j) inside the sum over j and update the summary comment to match. A zero pivot, where tempa(i, i) is 0, still skips the write, as before. A test should draw many samples from two series with known covariance and mean. It should then check that the sample covariance is close to CovX and that the sample means are close to avgX.